The main menu's character select offers only Peglin, and the run configuration shows no information about the selected class. It should also list the Balladin as a class that is not yet unlocked, showing how to unlock it and its silhouette. For Peglin it should show the class name on its scroll, the description and the starting relic with its icon.

Right now the content setup builds only the Peglin prefab. Its SelectableCharacter gets name, description and relic localization keys, but no relic icon and no name-scroll image. The class relic itself has no sprite. Once a class info panel reads the selected character and fills an Image from classRelicIcon and nameScrollImage, Peglin would show empty images. So I give the class relic a blank sprite before the prefab is built and point character.classRelicIcon at that same sprite. That way the relic and the menu share one icon instead of two separate ones. I also give Peglin a name-scroll sprite.

I create the Balladin prefab right after Peglin, through a separate LockedCharacter builder, and assign it to BalladinCharacter. A locked class gets no loadout and no entry in ClassLoadouts, since it starts no run. The select controller's prefab list needs both characters, and the panel needs wiring into the run config. A test should check that each character's sprites are non-null, and that the Balladin carries its unlock achievement and has no loadout.